Active Directory synchronisation does nothing today: a synchronisation round simply throws as not implemented. Groups marked for synchronisation on an active domain should be brought in line with the directory. Each round should create users who are in the directory group but not yet known. It should update the display name, e-mail address and enabled state of users who already exist. The group's membership should then match the directory group, adding and dropping members. A status line should report how many groups were handled. Without this, groups chosen for synchronisation never change.

Right now Synchronize() just throws NotImplementedException, so a round fails outright. The Domain class can now read a directory group's members as unsaved User objects carrying the directory's name, e-mail and enabled state. DomainViewState now reads the chosen groups from tbGroup rows with DomainId and Synchronized set. So the round can walk every active domain of the first organisation's configuration. For each, it queries tbGroup for synchronised groups of that domain, handles each group, and counts them for a final _monitor status message.

Per group, I load the current members first. Then, for each directory member, I look the user up by user name, organisation and domain. If no user exists, I save the directory's User object under the group's organisation. If one exists, I save only when display name, e-mail or enabled differ, which avoids a needless write on every round. I record each kept user's Id and add the user to the group only if they are not already among the members, so repeated rounds don't duplicate memberships. Finally I remove any prior member whose Id was not kept.

Edge cases: a directory group with no member attribute yields no users, so everyone in the local group gets removed. That behaviour probably needs watching. An LdapException from an unreachable domain is not caught here and would stop the round. Tests should cover several things. A new directory user should be created. A changed mail or disabled account in the directory should show up on the user. Removing someone from the directory group should drop them from the local group. An inactive domain should be skipped.